The connect-battle screen still names its server requests and replies with the old per-feature packet type enum. The rest of the client is moving to a single shared table of packet ids that uses the server's own names. The event list, battle history, inbox, tower, character, chat and scenario quest code are being moved over at the same time. Until this screen follows, it is tied to the table being retired and shows different names from the server. The notification poll, joining-room check, matching, reservation and reservation cancel should use the shared ids and still work as before.

Today this connect-battle manager refers to every packet through PacketType members. It sends CONNECTBATTLE_NOTIFICATION on the game server each time its 60-second timer runs out while the game server is connected. It sends CONNECTBATTLE_JOINING to ask whether a suspended battle exists, and CONNECTBATTLE_OUT_GAME_MATCHING to search for a room. It sends CONNECTBATTLE_ENTRY with a room_id on the connect battle server. The handlers are bound with PacketDispatch attributes on those same members, plus CONNECTBATTLE_CANCEL for the reservation cancel. The other files that change alongside show the project replacing several scattered enums (PacketType, PACKET_TYPE, PacketTag, PacketMessage.PacketType) with PacketConst, and result codes with StateConst. This file has to follow so the old table can probably be dropped.

The mapping uses the server-side names. The notification becomes PK_CONNECT_BATTLE_UI_NOTIFICATION. The joining-room query becomes PK_CONNECT_BATTLE_UI_GET_JOINING_ROOM. Matching becomes PK_CONNECT_BATTLE_UI_MATCHING_ROOM. The entry reservation becomes PK_CONNECT_BATTLE_RESERVE, and cancel becomes PK_CONNECT_BATTLE_RESERVE_CANCEL. The history popup moves to PK_CONNECT_BATTLE_UI_HISTORY at the same time, so the whole feature ends up on one naming scheme. The "UI" ids are the game-server calls made from the out-game screens. The reserve pair belongs to the connect battle server connection, and I keep each send on the connection it already uses.

I could keep the old enum and alias its members to the new values. That would leave two names for every id and defeat the purpose. I could also cast to int at each site, as the character and chat code still do. Here the existing calls pass the enum member directly to PacketMessage.Create and PacketDispatch. I pass the constants the same way, which probably means they are compile-time int constants that the existing overloads accept. PacketDispatch is an attribute, so whatever I pass must be a constant expression. That needs a check in the PacketConst definition.

The main risk is a send and its handler drifting apart. Notification, joining room, matching and reserve are each sent and handled here, so each sending id must equal the dispatch id of its handler. I rename both sides together. Nothing here sends the cancel, so the server probably pushes it or another class sends it. I need to look for any remaining CONNECTBATTLE_CANCEL sender elsewhere. The numeric values behind the new constants also need comparing with the old enum values. If they differ, the server has to expect the new ids.

The handler bodies stay as they are. ReceiveJoiningRoom still sets its suspended-check flag on failure. The notification handler still returns SUCCESS early when the state is not OK. The cancel handler still disconnects the connect battle server if it is connected. Only the identifiers change. I need to search the project for any other code that switches on these PacketType members or compares _msg.PacketType against them. The chat code, for example, compares a message's PacketType against a constant.

A test should check that every connect-battle handler registered through GetPacketHandler maps to the same id its request is sent with. It should also check that the five ids are distinct, so no reply goes to the wrong handler. A round trip through the 60-second notification poll and a matching request against a test server would confirm the values agree with the server.